The shaft speed generator uses throwaway names: the frequency series is called tempFrequency and the result is called tempShaftdata. Neither is a temporary in any useful sense, and "Shaftdata" does not match the ShaftSpeed parameter it builds. The method is short, but readers have to work out what each variable holds. I'd like the locals to say what they are, the frequency series and the shaft speed series, so the code reads alongside the parameter names. Behaviour must not change: the same values, the same sample keys and the same returned object.

GenerateShaftSpeed looks up the Frequency entry in recording.Parameters with Where and First. It builds a new ParameterData for Parameter.ShaftSpeed. It sets Max, Mean and Min by passing the frequency aggregates through CalculationHelper.CalculateRPM with ApplicationState.DisplayDevice.LineCount. It then copies every frequency sample under the same key, converting each value the same way. The logic is fine. Only the local names are poor: tempFrequency and tempShaftdata suggest scratch values, and the second one does not match the ShaftSpeed name. I'll rename them to frequency and shaftSpeed.

I'm keeping this to a rename. The repeated ApplicationState.DisplayDevice.LineCount lookup and the Where/First pair could be folded into a local or an indexer. That would change how the method behaves when Frequency is missing, because First throws a different exception than a dictionary indexer. It would also affect how often LineCount is read, so it is out of scope here. The continuation lines of the Samples.Add call get re-indented so the argument list still lines up under the shorter name.

The same tidy-up touches nearby code. The history parser stores the result in a local named blt, which becomes shaftSpeed. Its foreach loops that copy param into item can use item directly. ParsingHelper.FinishedBuliding is misspelled and becomes FinishedBuilding, so every caller has to change with it. I still need to check for any callers outside the parser. The CSV writer's identificationNumber becomes serialNumber, and its shared parameterData local can go now that it is the loop variable. No test should need changes. A test over a parsed recording should still show ShaftSpeed with the same keys as Frequency and RPM values computed from the frequency max, mean and min.